The biometry DTO returned by GetAllPisciBiometria carries the whole batch object under "PISCI_LOTE" on every record. Clients do not need it. It bloats responses and couples this read model to the batch DTO. The payload should contain only the biometry data and the earlier weighings.

This partial of PisciBiometriaDto adds the fields for the four earlier weighings, such as GMD_ANTES_ANT_PENULT_BIOMETRIA. It also exposes CodLoteNavigation, a PisciLote.PisciLoteDto, serialized as "PISCI_LOTE". I want that navigation property gone. I also want the summary comment to stop saying the partial adds the batch. The record probably still identifies its batch through a plain code elsewhere, but I need to check that before relying on it.

Dropping the property is simpler than keeping it and configuring serialization to skip it. It also stops the mapping from pulling in the batch graph. The risk is anything that still sets or reads CodLoteNavigation on this DTO. That could be a mapper profile, a query projection, or a client expecting "PISCI_LOTE". Each of those needs a look so the build and consumers keep working. A test should assert that the serialized GetAllPisciBiometria output has no "PISCI_LOTE" key and still carries the earlier-weighing fields.